The slice tools still build title lists and cross-drill members with the member type from the old BLL namespace, Pelbedex.BLL.Member. The report view's Titles and the CrossDrill's Titles and TitlesFromRows now expect the member type in the Pelbedex.TM1 namespace, so these spots no longer match what they are handed to. The tools that read report titles and build a cross-drill from a clicked row should use the current member type again, so they compile and carry members consistently across the TM1 layer. Behaviour should stay the same.

Two places in this file still construct Pelbedex.BLL.Member. The first is the fallback list used when form.TM1RptView or its Titles is null: an empty List of the BLL type is created so that the JArray of MemberToString values becomes an empty titles array. The second is the cross-drill builder. It gives CrossDrill.Titles and TitlesFromRows new lists, then walks the members of the clicked row's tuple on Axes[1]. For each one it makes a member from the dimension name, the hierarchy name and the element name, taking hierarchy i by position, and adds that same instance to both lists. The ternary in the first case only type-checks if both branches share a type. The property assignments in the second case only work if the list type matches what CrossDrill declares. Since those now use the TM1 member type, the BLL references are the mismatch.

The fix is to qualify these uses as Pelbedex.TM1.Member. Full qualification already fits the style of this file, which is why I prefer it to adding a using directive that could make `Member` ambiguous. I am also not adding a conversion between the two types, since nothing here needs the BLL type. I assume the TM1 Member keeps the same three-string constructor (dimension, hierarchy, element) and MemberToString, and that should be checked. The code keeps a single _member instance shared by both lists, and it keeps pairing members with hierarchies by index.

No other code file changes, so other BLL.Member references elsewhere probably already moved or never existed; a build will confirm it. A test should check that a missing report view still yields an empty titles array. It should also check that a cross-drill on a row yields identical Titles and TitlesFromRows entries with the right dimension, hierarchy and element names.